Two problems show up in the wave view. First, when the view area is very narrow, the code that shrinks the axis font until the unit label fits can keep lowering the size with no floor, down to zero or below. It also leaves GDI+ objects undisposed every time it runs. Second, when fewer hammers are shown than wave slots exist, the unused slots from Hammers up to MaxWaves can keep drawing the previous cell's waveform. The wanted outcome: the font sizing always ends at a sane positive size without leaking resources, and unused wave slots come up empty.

Right now the font-fitting loop measures "m/s²" against 3% of the usable rect width. It drops App.FileProject.fViewFontSize by 0.5 pt each pass for as long as the measured width is larger. If the width is tiny, or the view has no real size yet, no positive size may ever fit. The size then goes to zero or negative, and constructing a System.Drawing.Font with that should throw. Along the way each pass creates a new Font without disposing the old one. The Graphics and the Bitmap that wraps the WriteableBitmap's back buffer are never disposed either. Since this runs on every layout, the GDI handles pile up.

I'll add a floor of 0.5 pt to the loop condition, so it stops once the size reaches that value even if the text still doesn't fit. Clamping after the loop would not do, because the Font constructor would already have failed by then. To dispose the Bitmap I have to pull it out into its own variable, since right now it is created inline in FromImage. I dispose the previous font before each reassignment. After fw and fh are read, I dispose the final font, the Graphics and the Bitmap. I need to check that nothing below that point in the method still uses font or gh. It's probably fine, because the comment says the Graphics is used only for measuring, but I want to confirm it. The back buffer belongs to binTemp, so disposing the Bitmap only drops the wrapper.

The clearing loop runs from Hammers to a fixed 3. With Hammers at 3 or more it does nothing, and slots from there up to MaxWaves keep their old waveData. Changing the bound to MaxWaves clears every unused slot. drawWave probably has MaxWaves entries, and I should confirm that so the index stays in range.

For tests: a very narrow CrackWave should lay out without throwing, and the font size should end at 0.5 or more. A normal width should still give the same shrinking as before. Switching from a cell with more hammers to one with fewer should leave slots from Hammers to MaxWaves with null waveData and IsReDraw set, including when Hammers is 3 or more.